The set-as-anonymous enquiry page writes the raw "id" query string value straight into the enquiry caption. Clicking the button with an id that matches no enquiry throws an exception. The caption should show the id as plain encoded text, and an unknown id should not crash the page.

On load, the page copies Request.QueryString["id"] into EnquiryIdCaption.Text exactly as it arrives. Whatever markup the query string carries ends up in the rendered page. I wrap the value in Server.HtmlEncode, which is the same fix I'm applying to the caption on the other enquiry pages. The NavigateUrl assignments stay as they are.

The click handler parses the id and calls EnquiryRepository.GetById. It then calls enquiry.SetAsAnonymous without checking the result, and the existing comment already admits that an unknown id fails on that next line. I add a null check right after the lookup, so nothing is marked anonymous or passed to Update when no enquiry is found. Some sibling pages write "Error Enquiry not found!" into a result label. I use a bare return here, as the document deletion page does, because I'm not sure this page has a matching label; that still needs a look. A test should check two things: an unknown id neither throws nor reaches Update, and markup in the id renders encoded in the caption.